The formula-function base class, the shared helper class, and several argument and reference types and members have been renamed across the project. This function class still uses the old names for its base class, constructor parameter types, evaluation override, helper call, and reference fields, so it no longer builds against the renamed code. It needs to follow the new naming so the project compiles again. Its results must not change: the inclusive count between two references, and the reference error for mismatched ends.

QueueMonitor is a sealed function class built on the shared function base with a fixed value of 1 passed to the base constructor. Its evaluation override calls the shared TestElement helper to resolve the argument into two reference ends or an array. It returns any result that is not the 0xFF "no error" marker. When both ends are present, it returns a reference error if they lie on different sheets (ReferenceEquals on the sheet-holding member) or if their Verbatim-style flags differ. Otherwise it returns one plus the absolute difference of a positional member, so 7 to 3 gives 5. The problem is only that the base class, the argument types, the override name, the helper class and the three ConversionType members it reads have all been renamed elsewhere. Sibling classes such as BsonDefaults and DynamicSchema already derive from SpecialMessage and override AddSubscriber.

I'll switch this class to SpecialMessage with TracedNode and AuthorityFake in the constructor. The override becomes AddSubscriber with the JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher parameters, and TestElement is called through IsTypeFunction. The field reads map OneNote to Defaulto, Verbatim to FireMethod and ScrollOffset to GetterRole. Keeping the old names through aliases or shim types is possible, but it would leave two names for one concept. The siblings are already being renamed outright, so I'll do the same here. The logic, the 0xFF check and the array branch stay as they are.

Tests should pin down that nothing changed in behavior. That means the inclusive count in either order (7 to 3 and 3 to 7 both give 5) and ErrRef for ends on different sheets or with mismatched flags. It also means error values from TestElement pass straight through, and ErrRef when the array branch has no data.